Three add-in flows break before they do anything useful. Adding an engagement from the project picker opens a details dialog whose fields and Done button never appear, so nothing can be entered. The QuickBooks Connect button crashes instead of reporting a failure. The custom modules manager, opened with no saved module file, cannot create a first group for a new module. Each flow should work: the new engagement should be added and become active, Connect should show the QuickBooks failure message, and the group should exist. Tests should cover each flow.

The test class already drives forms through a `Workbench`. It finds controls by name with `Control<T>`, clicks them, and calls private handlers with `Invoke`. `OnDialog<T>` steps in when a nested dialog opens. `KeepSettingsFile` deletes the user's Settings.xml and returns an `Undo` that restores it or deletes the new one. That gives me most of what three new tests need. The tests are only useful if the production classes work, so I start with why each flow fails.

`ProjectDetailsForm` has no constructor that calls `InitializeComponent`, so `projectNameTextBox`, `companyTextBox` and `doneButton` are never built. `SelectGroupForm` has the same gap. For both, I add a constructor that calls `InitializeComponent()`. In `ThirdPartyIntegration`, the Connect handler calls `quickBook.CreateRepository()`, and a comment there says the field is never assigned. So the click throws a null reference. I create the `QuickBook` in the constructor, subscribe `SuccessQBLogin` to its `SuccessLogin` event, and drop the old comment. `SectionModules2` and `GroupModule` leave `lstGroupModule` and `lstModules` null unless deserialization fills them. With no module file, the manager has no list to add a new group to. I give both classes constructors that create empty lists.

I could add null checks at each place that uses these fields. But every caller would need to remember them, and the lists would still be null wherever a check was missed. Setting the fields once at construction fixes the state at its source. It also matches how the finalizers already treat the lists as possibly null.

The custom modules test has to begin with no module file. So I turn `KeepSettingsFile` into a general `KeepFile(string)`, keep `KeepSettingsFile` as a call to it, and add a `ModulesFile` path built from `AddInModel.GetAppDataPath()` and `AddInModel.CustomModuleFileNameCM3`. With the file gone, the tree should have no nodes. In `SelectGroupForm`, the "existing group" radio button should be disabled, since no group exists yet. After the group name "Audit" is entered and OK is clicked, the handler moves on to the diagram editor, `SuperModuleForm`. That is a WPF form Mono cannot load. I expect a `TargetInvocationException` wrapping a `TypeLoadException`. After it, I check that exactly one dialog was counted and that `_sectionModules` holds one group. That group should be named "Audit", be of type `TestLibraryType.USER`, and have no modules. This confirms the group is created before the editor is reached.

For the project picker, the `ListView` handle has to exist before `Init`, probably so that items actually land in the list. The test opens the details dialog, fills in the name and company, clicks Done, then calls `OnOkButtonClick`. It asserts four things: the last list item reads "Audit 2024", the model's `ActiveEngagement` has that name and company, and its preparer matches `Settings.PreparerName`. Clicking OK saves the engagements to the settings file, so the test wraps everything in `KeepSettingsFile`.

For QuickBooks, I call `Init` the way the ribbon does and ignore its result. Then I click `btnConnectToQBO`, which is probably the button wired to `ownButton1_Click`. The client key for sign-in comes from the vendor's licence server, which a test cannot reach. So the test should record exactly one dialog, starting with "TeamMate Analytics: " followed by `MessagesRes.QuickBook_Failed`, and `QuickBook.IsActive` should stay false. This checks that Connect now reports the failure through the normal message path instead of crashing. I still need to confirm that `QuickBook`'s constructor and `CreateRepository` report failure this way when the key cannot be fetched.